The bulk areas of the Organization page (articles, customers, documents, overdue invoices) live in a separate partial type that is never joined to the page's real model, so the page cannot use them. The overdue list should show each invoice's due date and days overdue, and should still work when an invoice has no customer.

Right now this part declares an internal partial class Pages_Organization deriving from Page. The hand-written model is OrganizationModel : PageModel. These are two separate types, so the bulk handlers and the nested OverdueInvoiceRow record never reach the page. I'll rename every part to public sealed partial OrganizationModel : PageModel. The existing model file also has to become partial, and its OnGet has to move so it is declared only once. The record is private, which the Razor view cannot reach, so it becomes public. Its Customer is non-nullable, but a document whose customer was deleted or never resolved would then carry a null that the type does not admit, so Customer becomes nullable.

The view needs the due date and the day count. I'm putting both on the record as computed properties, DueAt and OverdueDays, so the markup doesn't repeat date arithmetic. OverdueDays is today's DayNumber minus DueDate.DayNumber, built from DateTime.Today. It is zero on the due date and negative before it. The filter that builds these rows should only pass documents that are actually past due, which I still need to check. In the handler part, the documents redirect's route value runId becomes batchId, probably to match what the page reads. SortIndicator becomes internal so the view can call it. Tests should check that ticked articles and customers are changed, that foreign-tenant ids are ignored, and that the page renders the seeded names.